In the grind check, the variable holding the distance from the pestle head to the container bottom is named `containerMouthToPestleHead`. It needs a comment to explain that the name is wrong. The name should say what the variable measures, so the 0.04 hit test reads correctly without that comment.

In TryGrindTaskVR, the code measures `Vector3.Distance(pestleHead.position, bottom.Value)` and stores it in `containerMouthToPestleHead`. It then fires GRIND_HIT when that value is below 0.04 and the angle off the bottom-to-mouth axis is under 90 degrees. The name says "mouth", but the value is measured from the bottom. That is why a "despite the name" comment is needed. I'll rename the variable to `bottomToPestleHead` and drop that comment, because the name will now say what the comment was explaining. The comment about both tests passing stays. Renaming is the right fix. Changing the calculation to use the mouth would alter the grinding behaviour, and the hit threshold is tuned against the bottom.

The same misleading name appears in the scoop logic, where the head is a spoon's. I'll rename that head variable to `spoonHead` and the distance to `bottomToSpoonHead`. The conditions there compare the distance to `height` and `height * 0.9`. Those comparisons and the operands stay exactly the same, so this is a pure rename with no change in behaviour. A test would only need to confirm that GRIND_HIT and the scoop state changes still fire at the same positions.